The KVM card inputs driver picks its assigner regularity by checking for a "secure" connectivity mode. Main-surface cards are now identified as networked surfaces, so that check no longer reflects how they are created. Networked surfaces should get the SECURE inputs regularity, the same as the outputs driver does.

Today the `SelectionManagerPluginEventArgs` constructor builds its `InputsFunction` with `KVM_CARD_INPUTS_SECURE` only when `surfaceId.ConnectivityMode == ConnectivityMode.SECURE`. Otherwise it uses `KVM_CARD_INPUTS_INSECURE`. The regular number is `ConnectionIndex` and the sub-regular is 0. The proxy code that creates main-surface and virtual cards builds its `SurfaceId`s from a connectivity mode value. That value, and the GPI registration check, are moving to `ConnectivityMode.Network`. The inputs driver therefore has to test for that mode too. If it doesn't, networked cards probably stop landing on the SECURE regularity.

I will change only the condition and its comment. I will keep the `KVM_CARD_INPUTS_SECURE`/`INSECURE` constant names. Renaming them would ripple through assigner code for no behavioural gain. The outputs driver shares the same regularity pair, so it gets the identical condition in step with this one.

A test should build a `SurfaceId` with the networked mode and assert that the function gets SECURE, regular equal to the connection index, and sub-regular 0. It should also check that any other mode falls back to INSECURE.